The settings tests build a mocked configuration per test directory but never make it the suite-wide configuration. Any code that reads settings through the suite's global configuration therefore sees a different or empty one. Tests should run with the same configuration the program uses at startup.

Right now the `Config(name)` helper returns a `Mock.Of<IConfiguration>` whose common, user, data and default settings paths point under the per-test directory in `m_root`. It does nothing else, so `SuiteProps.Configuration` keeps whatever it held before, probably null or the value left by another test. Any settings code that reaches for `SuiteProps.Configuration` instead of the injected instance will read the wrong paths. That does not mirror how the program starts, where the suite's configuration is set first. I still need to confirm which settings classes actually read it.

The simplest fix is to assign the mock to `SuiteProps.Configuration` inside `Config` and return that same value. That way every caller gets it without changing each test or adding a fixture. I need the `Common.SuiteTools` using for this. Because this is a static, tests running in parallel could overwrite each other's value, which deserves a look. A test should check that settings written and read back land under the configured directory.